The SPoC state can't say that a request was refused or that the state isn't known yet. Code that speaks of pending, granted and executing has no matching names. A SPoC request also can't report that it ended without an answer, for example because the requester went away, so the caller must check access itself. Existing values and wire names must stay unchanged.

The SPoC state enum stops at Terminating = 4, and the request-result enum stops at Granted = 1. Each member carries an EnumMember attribute for data contract serialization. I append the new states so no existing numeric value moves: Deny = 5 and Undefined = 6 on the state enum, and Conditional = 2 on the result enum. I make Undefined an explicit new value, not 0, so whatever zero means today keeps its meaning. That also means default(...) still does not read as "unknown".

Pending, Grant and Executing describe the same states as Requesting, Remote and RemoteOperating, so I make them aliases with equal values instead of new numbers. I leave them without EnumMember so the contract keeps one wire name per value. I still need to confirm the serializer writes the original name for an aliased value. ToString or Enum.GetName on those values can return either name, so nothing should branch on the name text. I also need to check switches over both enums: Deny and Undefined will fall into default branches, and any caller that treats "not Granted" as refused would mishandle Conditional. Tests should pin the existing numeric values, the alias equalities, and a serialization round trip of Deny, Undefined and Conditional.